A few local variables in the document deployer core code use PascalCase names: DocTypeId, FilePath and BoolResult. Everywhere else, locals are camelCase, and these three stand out as inconsistent and make the code harder to read. I want them renamed to match the usual C# local naming convention, with no change in behaviour, so the file follows one style throughout.

Three locals break the camelCase convention. In the method that lists document ids for a document type, DocTypeId receives the out value of long.TryParse. In the download loop, FilePath is built from targetFolderPath and the document id plus ".xml" and then passed to Save. In the evaluation code, BoolResult unboxes the XPath result through "as bool?" and is checked for HasValue and false. Each one becomes docTypeId, filePath or boolResult. The comment in the first method names the variable, so it has to be updated to match. This is a pure rename. I am deliberately leaving the logic alone: the TryParse result is still ignored, so a failed parse still lists type 0, and the log format string still has no {0}. Those are separate concerns and would change behaviour, so they do not belong in a cleanup.

Each variable is local to its method, so nothing outside has to change. I still need to check that no lowercase name already exists in the same scope, which would otherwise clash or shadow. The compiler would catch a clash anyway. No new test is needed. The existing tests for listing ids, saving downloads and evaluating boolean results should pass unchanged, and that is enough to show behaviour is preserved.